The test harness that builds machines by slot number has no entries for slots 92, 95 and 98, so those machines cannot be run in the shared tests. Slot 92 also needs its older scenes (V2) and a set of scene fixtures: its icons holder, bell, animated-icon holder, top of the slot, per-icon nodes with win animations, and its wild sounds, each with a player. Without these, regressions in these machines' reel features, such as 98's stack multipliers, go unnoticed.

The test class keeps a dictionary from slot number to builder type, and it also has a second dictionary of fake scene contents. That second one is keyed by slot and maps scene paths to small descriptions such as "node icons_holder 500x300" or "control wild_phoenix empty anim". Slots 92, 95 and 98 are missing from the builder map, so no test can instantiate them. For 95 and 98 I register Slot95Builder and Slot98Builder as they are. 98's stacked-symbol multiplier animation probably needs nothing beyond what the default scenes give, but that still needs a look.

Slot 92 reads older scenes, the way 146 does, so I follow the existing OlderScenesSlot146Builder pattern. I add a sealed OlderScenesSlot92Builder that overrides GetSlotParameters and sets SceneVersion to V2. I register that subclass rather than Slot92Builder itself. Changing Slot92Builder would alter production, and a per-test subclass keeps the override local. Slot 92 then needs scene fixtures. The scene object gets the icons holder, the bell with dis/default/anim states, the animated-icons holder and top_slot with in/out. The icons object gets a node and a win control for every icon from 1 to 30. The wilds stop at 27, but generating all 30 covers whatever icons the builder looks up, and it costs nothing. The sounds object has a control plus a sound player for ingrid, helga and special_feature.

Tests should confirm that 92, 95 and 98 build without missing-node errors. For 98, a test should check that a stack with multiplier 1 or below shows nothing. A stack above 1 should show "x" plus the multiplier over its first icon and then hide after the show time.